The base-state code that places, upgrades, relocates and converts buildings is hard to read and review because most of the types it handles have short, meaningless names. You cannot tell from the code which type is a building's saved state, which is the request to create or relocate a building, or which is the event raised after a building changes. Please give these building-related types, and the operations, events, timer and loot config around them, descriptive names. Gameplay, saved-data layout and the wire format must stay exactly as they are.

The base-state class keeps its buildings in two dictionaries: Buildings, keyed by slot, and _advancedBuildings, keyed by config id. It also keeps the slot mapping tables and handles every building operation: create (FF), upgrade (JF), skip timer (EF), collect (CF), relocate (RF), and convert to and from an advanced building (OF, XF). Most of the types in these signatures have cryptic names. IZF is the saved per-building state. GZF, YZF, SZF, WZF, UZF, OZF and XZF are the saved operation requests. JZF is the "building updated" event, and YCI is the video-ad loot tier config. The doc comments on those classes already say what they are, but nothing at the use sites does, so reading OF or IF means jumping back and forth.

I plan a pure rename. IZF becomes BuildingState. The operations become CreateBuildingOperation, UpgradeBuildingOperation, SkipBuildingTimerOperation, CollectResourcesOperation, RelocateBuildingOperation, ConvertToAdvancedBuildingOperation and ConvertFromAdvancedBuildingOperation, and their base DNF becomes OperationBase. JZF becomes BuildingUpdatedEvent. NRI and LHI become TrainingCampBuilding and WatchtowerState. YCI becomes LootTierConfig. In the building class, the timer YNF becomes GameTimer and the upgrade events become BuildingUpgradeStartedEvent and BuildingUpgradeFinishedEvent. I considered wrapping the old names or adding aliases. That would leave two names for each concept and keep the confusion, so a straight rename is the better choice. Types I am not confident about, such as HZF, MPF, NPF, BAI and XUF, keep their names for now rather than getting a guessed label.

The main risk is persistence. Building state and operations are saved as JSON, and the concrete class is picked from type tags: BuildingType in the _typesByTag table on the building class, and OperationType in the table on the operation base. Because the tags are enum values and not class names, renaming the classes should not change what is written. I still need to confirm that the JSON layer never writes a CLR type name anywhere. Field and property names such as Buildings, _slotMapping, _advancedBuildings, _slotToAdvancedBuildingId, ConfigId, Slot, SourceSlot, TargetSlot and AdvancedBuildingId all stay as they are, so keys in existing saves still match. Each tag table has to be updated in step with the renames, or deserialization will fail.

There is one small trap. BPF has two methods called FF: a public one that takes the create operation and a private factory that takes a config and a slot. After the rename their parameter types are still distinct, so overload resolution does not change. In the factory, the only change is the class name on each case. The barracks and forge cases, and the default case that falls back to the base building type, behave the same as before.

Beyond this class, every reference has to move too: the operation classes and the operation base's tag table, the building class and its subclasses, the event types, the timer, the training-camp operations, and probably the client UI and any server-side handlers that construct these operations or listen for these events. The compiler will find most of them. Reflection-based or string-based lookups will not show up that way, so I need to search for the old names as text as well.

For tests, compiling is the first gate. Beyond that, I want a round-trip test: deserialize a save that holds basic, barracks, forge, training-camp and watchtower buildings, plus a converted slot with an entry in _slotToAdvancedBuildingId, and check that each one comes back as the right concrete type with the same level and slot. A second test should serialize each renamed operation, confirm the JSON matches the output from before the rename, and confirm it parses back to the same type through its OperationType tag.